Choosing the 5 GHz band for a Wi-Fi Display group owner does nothing useful today. IsSupport5GMode always says no, and SetWFDGOBand only toggles HT40 without moving the operating channel. The group owner should move to a 5 GHz channel when the adapter supports it, and reset should return it to the configured 2.4 GHz channel.

The P2P interface takes a DCP2PConfig, turns it into supplicant calls (P2PConfig and P2PConfigOperation with go_intent, listen/op channel and class), and then throws it away. The display side wants to switch the group owner between a 5 GHz channel and the original op_channel/op_class. To do that it has to reissue P2PConfigOperation with every other field unchanged, so it needs the settings that were last applied. I'll keep that config in a field, set it right after both supplicant calls succeed, and expose it internally as config. This is better than having the display layer keep its own copy, which could drift from what was really applied. It also avoids reading the values back from the supplicant, which may have no query for them.

Edge case: config is null until the config path has run. Callers probably only reach SetWFDGOBand after EnableP2PMode, but that still needs a look. The test should enable P2P with op_channel 6 and switch to 5 GHz, expecting the simulated operating channel to be 149. After ResetWfdBand it should be back at 6.